Menu code plays system sound effects by bare numeric IDs such as 30002 and 30004, scattered across many classes. That makes it hard to tell which sound plays where, and easy to get wrong. Each call site should name the sound it means, and the behaviour should stay the same.

In SlotGunsActionList, selecting an action-list entry calls PlayOneShotSE(30002) after handing obj.slotIconParameter to SlotConfigMenuManager. The play_se_select helper calls PlayOneShotSE(30004). The same two literals show up in MailListSelector, GarageMenuButtons, ItemSelectMenu, UICommunityMenu and others, together with 30001, 30003, 30006 and 30303. Apart from a few comments in CharaSelectEvent, such as タップ音 beside 30002, nothing at these call sites says which sound each number stands for. I would rather not add a private constant to each class. Named constants on SoundManager give every caller a single definition to share: SE_SYS_ENTER1 for 30002 and SE_SYS_SELECT1 for 30004 in this file, and CANCEL1, START1, WINDOW1 and VO_FORGE_GRADEUP for the others.

This has to be a pure rename. Each constant must equal the literal it replaces, or a menu will quietly play the wrong sound. Those values still need checking in SoundManager. Other files probably still use bare IDs and should move over the same way. There is nothing much to unit test here. At most, a check could assert that each SoundManager constant equals its old numeric value, so that behaviour cannot drift.